Usage statistics cannot tell Compare Worksheets apart from the VLookup Wizard, because both currently map to the same underlying value, 45, in the add-in statistic enum. Compare Worksheets needs its own distinct value so its usage is counted and reported correctly.

In this statistic enum, VLookupWizard and CompareWorksheets are both assigned 45. C# accepts duplicate values, so this compiles. At runtime, though, anything that turns the number back into an enum member or a StringValue will probably resolve both tools to one entry. That could make "cmp" events look like "vlw", or the reverse. The sequence runs upward with TableContent at 43, DateTimeCalculator at 44 and VLookupWizard at 45, so the next free value is 46. Assigning 46 to CompareWorksheets is the natural fix. I should check elsewhere that 46 isn't already used.

The doc comment on QuickToolsMath says the sub-tool values 211 to 218 stay clear of "the sequential range 0 to 45". That upper bound has to become 46 so the comment matches. The sub-tool values stay well above 46, so they don't conflict. I should also look for any stored or persisted statistics that already recorded 45 for Compare Worksheets. Those older records probably can't be separated from VLookup data after the fact.

A good test would assert that every member of the enum has a unique underlying value. It should also check that each StringValue maps back to its own member.